Removing a device from the chamber map grid can clear rows that belong to other devices, or keep rows of a device that was split across several rows. This happens because the split decision follows the current "use all channels per box" checkbox rather than what the map actually holds. Removal should clear exactly the rows of the selected device instance. The grid should also always show the map being edited.

Today the removal routine decides `useGroups` with the auto-configuration rule: a 32-channel extended device while `checkBoxUseAllChannelsPerBox` is unchecked. It then keeps stepping down and clearing rows while `bank < device.GroupCount`, whatever those rows hold. That rule describes how a fresh auto-configuration would lay the device out. It does not describe how the current map was actually built. If the map was loaded or edited by hand, or the checkbox was toggled afterwards, removal can wipe a neighbouring device or leave stray groups behind. I want to base the split test on the row itself: the device is split when `descriptor.NumChannels` is below `device.InputChannelCount`. I also add conditions to the loop. It continues only while the next row is non-null and has the same `DeviceIndex` and `DeviceInstance` as the removed row. The existing row-count and `GroupCount` bounds stay in place.

Separately, an earlier method refreshes the grid from `sourceMap`. The rest of the code edits `daqDeviceMap`, so I switch that call to `daqDeviceMap`. That way the grid probably shows what is actually being edited. Tests should cover several cases. Removing a split device clears all of its rows. Removing an unsplit device leaves the next device untouched. Removing a split device whose last group sits just above a different device stops at that boundary. Toggling the checkbox must not change any of these results.